The test level places the player's spare shell at the tank's origin, not where a real scene keeps it, waiting at the barrel's mouth. Shell-flight and camera-follow tests then start from an unrealistic spot. The built level should match that real setup.

Today Build creates the "Bullet" part with no parent at x 0, y 0, tagged "Bullet" and probably inactive. That is the tank's own origin, even though the gun sits 0.3 higher. Anything that reads the shell's position before the first shot, such as a camera follow script or the shell's facing logic, sees it inside the hull. That can make the first frames behave differently from the game. I'll move it to y 0.8 so it sits at the barrel's mouth. Shooting itself should still reposition the shell from posShoot, so I only change the starting spot, not the firing code.

The comment on Build should say the shell waits at the barrel's mouth. In the follow-camera test, pos2 becomes a separate FollowTarget. Tests should pin that the shell's localScale.x stays -1 from launch until it hits the enemy, so it turns only once.